The generated security API code is full of redundant casts. Collection items get cast to the element type they already have, sometimes twice, as in (SdtSessionSDT_LoginRetry)((SdtSessionSDT_LoginRetry)...). Structured objects get upcast to GxUserType before ToJSonString is called. Null gets cast to its own return type. All of this is noise that makes the login-retry and tracing logic harder to read and review. It also draws redundant-cast warnings. The code should read cleanly, and its behavior must not change.

In this file there are two loops over AV39Session.gxTpr_Loginretries, indexed by AV177GXV2 and AV178GXV3. Each one takes an item and assigns it to AV25LoginAttempt through a double cast to SdtSessionSDT_LoginRetry. The item is then used for the Userlogin comparison and the tracing. There is also a trace line in the user-blocked branch that casts AV52User to GeneXus.Utils.GxUserType only to call ToJSonString(false, true). Both casts are probably redundant. The collection's Item accessor is likely strongly typed to the element SDT, and ToJSonString is likely reachable directly on the SDT. Other spots in the project follow the same pattern, such as the Country and UserMemAppRole business components, the Messages loop and the SysPar/Browser exports. Those get the same cleanup so the style stays consistent.

The safe approach is simply to drop the casts, not to introduce typed locals or helper wrappers. That keeps the statements one-to-one with what they do now. The main risk is an Item overload that returns object, or a ToJSonString that the SDT hides with a different signature. If either is true, the code would fail to compile or would call a different method. I still need to check the collection type and the SDT class definitions before relying on this. A build that produces no new errors, plus the existing login-retry tests, should pin it down. The retry counting must stay the same, and the trace output must stay identical when Enabletracing > 0.